Our SVG-to-mesh importer mishandles several common SVG forms. Short hex colours like "#f00" are not understood. Matrix transforms written with commas, such as "matrix(1.25,0,0,1.25,-274.1,-334.8)", fail to parse. Inline style attributes like "fill:#ff0000; stroke:none" are ignored or can throw on duplicate keys. Single-argument rotations like "rotate(45)" are not read correctly. Files exported from common editors use all of these forms, so they should import with the right colours and placement instead of breaking or coming out wrong.

The colour parser only handles long hex forms. It branches on S.Length > 6, so a three-digit "#rgb" falls into the wrong branch. The simplest fix is to expand a four-character string starting with '#' into "#rrggbb" before the try block, so every later path sees a form it already handles. For matrix transforms, Parms is built by splitting the text between "matrix(" and ")" on spaces only. The comment right above that code shows the comma form, which produces one unparsable token. I will split on both ',' and ' ' with RemoveEmptyEntries, so "1, 0" and doubled spaces also work.

The style parsing splits each declaration on '=', but CSS uses ':', so nothing is ever extracted. It also calls DD.Add, which throws if the element already has, say, a fill attribute. I will split on ':', trim the key and value, and assign by indexer so the style value overrides the attribute. That matches CSS precedence, where style beats presentation attributes.

For rotations, both rotate paths find the end of the angle with IndexOf(","), and the second path falls back to a space. With "rotate(45)" neither character may exist. endOfRot then stays -1 and the substring goes wrong. In each path I will fall back to the ")" found after the rotate position. The first path's comma search isn't anchored at rotate, which could pick up an earlier comma. That still needs a look, but it is outside this change. Tests should cover "#f00", the comma-separated matrix, a style that overrides an existing fill, and "rotate(45)" with and without a centre.